Several test methods across the mechanics test classes carry leftover prefixes such as "J14_", "J16_", "J17_", "J18_" and "J19_" in front of otherwise descriptive names. Within these classes the prefixed methods stand out from their neighbours, and the codes add noise to test runner output. The prefixes mean nothing to a reader of the suite. The tests should be named only by the behaviour they check, with no change to what any test does.

The suite has classes such as BoostLadderPortalTests, GroundButtonTests, WeightedPlatformTests, LeverTests and MultiButtonEventTests, each deriving from MechanicsTest, and each holds one [Fact] whose name starts with an opaque J-number: J14_ACharacterHopsOverAnotherAndBoostsUpOffIt, J16_APressMovesASliderToItsStopAndTheReleaseBringsItBack, and so on. The rest of each name already states the behaviour, so the prefix adds nothing. The only work is to drop each prefix and keep the descriptive remainder exactly as it is. The test bodies stay unchanged: the same waypoints, slider, platforms, lever pulls and button clicks.

Because xUnit finds facts through the attribute and not through the name, renaming affects no discovery or ordering that I know of. I still need to check whether anything refers to these names as strings, such as run filters, CI configuration, or skip lists. Related files probably have the same kind of prefix and should be cleaned up in the same way so the convention is consistent. I also have to make sure no stripped name now duplicates an existing method in the same class, because that would break compilation. No new test is needed; a build and a full run that shows the same facts passing under their new names is enough.